In the test helpers, the code that builds "@p0, @p1…" parameter names and calls clsConnect.LoadTable is written out twice. It appears once in the SoLieu scalar query helper and once in another test class's own table reader, along with that class's separate scalar helper. Tests need one shared way to fetch a whole result set with positional parameters, so query plumbing stays in one place.

SoLieu.Q currently builds the parameter name array from the values, calls new clsConnect().LoadTable, and reads Tables[0].Rows[0][0] through M. Another test class repeats that LoadTable call in its Doc helper, which picks table i. It also keeps a private So helper that returns the raw first cell, and one count assertion converts that cell with Convert.ToInt32. The two copies can drift apart. I will pull the LoadTable call into a public SoLieu method that returns the DataSet. Q then becomes first-cell-of-that plus M, and Doc indexes the returned Tables[i].

Returning the whole DataSet is better than returning one DataTable, because Doc selects among several tables. With So gone, the Tbl_GIAODICH count assertion must use the class's decimal helper, Tien, and compare against 3m. I should check that Tien is still defined and returns a decimal. The existing tests should still pass, which shows that Q and Doc behave the same.